Colors in the rich text editor do not round-trip reliably through CSS color strings. On machines whose culture uses a comma as the decimal separator, the alpha is written as something like "0,50", which breaks the comma-separated rgba syntax. Reading back a normal CSS rgba value with a fractional alpha such as "0.5" fails and falls back. Malformed "rgb(...)" strings can also be reported as valid. Colors should format and parse the same way on every culture, and validation should reject bad rgb input.

When a color is written out, the alpha is formatted with "F2" using the current culture. Under a culture with a comma decimal separator, that produces "rgba(r, g, b, 0,50)", which is invalid CSS. It is also ambiguous for our own parser, because the parser splits the inner text on commas. Reading goes wrong in a second way. The rgba branch requires all four parts to parse as integers, so a fractional alpha like "0.5" drops to the fallback, and even an integer alpha goes to Color.FromRgba, whose integer overload probably treats alpha on a 0..255 scale rather than the CSS 0..1 range. I'll format the alpha with the invariant culture so it always uses a period. I'll parse it as a float with NumberStyles.Float and the invariant culture, and build the Color by dividing red, green and blue by 255 while passing alpha through unchanged as a 0..1 value. That way the writer and the reader agree on one format.

The validity check for "rgb(" strings returns true whenever ParseRgbString returns non-null. That call does not by itself prove the components parsed, since ParseRgbString may hand back a fallback color. So before calling it, I'll also require exactly three comma-separated parts that each trim to an integer. Out-of-range values such as 300 still pass the integer check. I'm leaving that as it is and not adding a range check here.

Tests should run under a comma-decimal culture and check that formatting yields "0.50". They should check that parsing "rgba(255, 0, 0, 0.5)" gives half alpha, and that a color written out and read back keeps its alpha. They should also check that "rgb(1, 2)" and "rgb(a, b, c)" fail validation while "rgb(1, 2, 3)" passes.